The doc comments on the static removeCacheItemDelegate field and the nested ComponentTreeItemUnknown class in the ComponentTreeItem wrapper are vague boilerplate that explain nothing. They should say what each of these actually does, so maintainers working with the native interop can understand them.

Right now removeCacheItemDelegate carries the summary "Derivative-polymorphic behavior," which does not fit. The field is a static RemoveCacheItemDelegate built around RemoveCachedObject, and its name points to native code calling it to drop a deleted item's cache entry. I want to check how it gets registered before I describe it that way. ComponentTreeItemUnknown sits under a block of comments about "external/inappropriate-access impl objects" and forbidden C# inheritance of C++ classes, which is hard to follow. In practice it is the concrete subclass used when a native item has no cached managed wrapper, because ComponentTreeItem itself is abstract, for example because of the abstract AddChild.

I will rewrite both summaries to state that purpose and delete the generic comment block instead of trying to reword it. This is documentation only: behavior, signatures and the delegate's static lifetime stay the same. No other file needs to change, and no test applies beyond the build still succeeding.